The hotspot test row currently sits right beside the player's starting path (z = 1.5), so walking right from the start runs straight past every hotspot. The row is meant to move to a separate path 3 units south of the start, with the hotspots at z = -1.5. Reaching a slot then takes two moves: a step south onto that path, then the walk right. The hotspot tests need to follow this new route so that they still reach, open and interact with each slot the same way. One backpack test that works near the start needs a matching step as well.

Today the tests reach a slot with a single typed command from `HotSpotRow.WalkTo`, which returns one string such as "move 1 0 1.25". Because it is a plain string, the tests pass it straight into `run.Do` alongside the commands that follow. `OpenMenu` is one example: it sends the walk, "press Interact", "wait 0.3" and "screen" in one call. The supply crate, cupboard, slide door, apple and loot-window tests do the same in one line each.

Moving the row to z = -1.5 beside a path at z = -3 means the player first has to step south with "move 0 -1 0.5" before walking right. That makes `WalkTo` a string array of two commands, and every caller that puts it in front of more strings stops compiling. `Do` probably takes its commands as a params array, so a caller can pass either one array or loose strings, but not both together.

I can fix the callers in two ways. Where nothing is read from the result, I split the work into two calls: first `run.Do(HotSpotRow.WalkTo(slot))`, then `run.Do` with the interaction commands. That keeps each test readable and still runs the same sequence in the same order. `OpenMenu` is different, because it returns the output of its final "screen" command. If I split it, I would have to return the second call's result, which would also work. Still, I would rather keep it a single call by concatenating the walk array with the remaining commands via `Concat(...).ToArray()`. That way its behaviour stays exactly one batch, as it is now. Adding a params overload or a helper that mixes the two forms would also work, but a change in one test file doesn't justify widening the runner's API.

The timing-sensitive assertions deserve care. Several tests check `IsOpening` or a playing feedback right after "press Interact", and the cupboard test asserts that the loot window is still absent after "wait 0.2". Splitting the calls should not change these, as long as consecutive `Do` calls do not insert extra frames between batches. I should confirm that in the runner. The loot-window test also depends on "press LootView.CloseLootView" landing while the cupboard is still opening, so I keep that in the same batch as the press.

The backpack test does not use `WalkTo`. It steps left 0.4 from the start, presses Interact and waits. I add "move 0 -1 0.5" after that, so the player also ends up on the southern path as the new layout expects. That layout change belongs to the scene-building side, not this file. I cannot say from here exactly which later step in that test needs the new position, so I should rerun it rather than assume the step is harmless. The doc comment on `HotSpotRow` already describes the new route, so the tests and the helper agree.

What the tests should pin down stays the same as before: each walk actually ends beside the intended slot, so the outline, naming, opening, loot window, slide door cover and hold-to-interact checks still pass against the relocated row. If any of them fails only because the step south is too short or too long, the 0.5 s value is the thing to revisit, not the assertions.